When an entity dialog reports invalid data or a missing (null) entity, the error window shows the error code without saying which part of the system raised it. These messages should be attributed to the user interface, so operators and support can tell where a warning or error comes from.

MsgInvalidData and the two null-entity checks call ExceptionForm.Show with a severity and a named errorCode argument only. The facility parameter is skipped, so it probably falls back to a default that says nothing about the dialogs. The new ResetPasswordForm already passes a facility explicitly (PkiEndEntityNavigator), and it calls EntityDialogHelper.MsgInvalidData when validation fails. So these helpers should name their facility too. FlexiCRMFacilityCode.UserInterface fits, since they guard dialog input.

I am passing severity, facility and error code positionally, in the order the new form uses, instead of adding a named facility argument. Nothing else changes: the severities stay Warning and Error, the codes stay InvalidEntityDialogData and NullObject, and the null checks still return true or false as before. The MsgInvalidData(string msg) overload still needs a look to see whether it should carry the same facility. A test should check that each helper reports UserInterface as the facility along with its unchanged severity and code.